The display part of the current measurement test mislabels its readings and gets the sign of the display delta wrong. The reading taken while the display pattern is fully on is reported as "DisplayLo", and the one taken after switching it off as "DisplayHi". A display that draws more current when lit then yields a negative delta. The readings should be labelled correctly and the delta should be positive when the lit display draws more.

In the display step, the first battery usage reading, readBatteryUsageRawValueQuery, is taken before DisplayPatternAllOffCommand runs, so it is probably the display-on state. The second reading comes after the pattern is switched off and the Sleep, and DisplayPatternAllOnCommand only restores the pattern afterwards. The code publishes the first reading as DisplayLo and the second as DisplayHi, then computes deltaDisplay as second minus first. Both are backwards. A healthy display shows a negative delta, so whatever check uses deltaDisplay later judges it wrong.

I'm fixing this where the mistake is, by swapping the enum labels on the two progress events and computing deltaDisplay as first minus second. Reordering the commands to take the off reading first would also work, but it would change the sequence of phone commands and leave the pattern in a different state. The progress events now come out as DisplayHi then DisplayLo, so anything that depends on event order needs a look. The activity test has to change with this. It should feed a higher usage for the first reading than the second, and it should assert the new event-name order and current values. It should also check that the activity passes overall when the inputs are realistic.